In ExportForm, the field that holds the background export thread is named `_t`. It is the only field in the form with an underscore prefix and a one-letter name. Because Cancel and OnFormClosed both abort that thread, the cancel and close paths are hard to follow. Give the field a descriptive name that follows the form's other field naming, with no change in behavior.

The form keeps its export thread in `_t`. OnLoad creates it with SaveMessages as the entry point and starts it. The cancel handler calls Abort on it, shows a message and closes the form. OnFormClosed also aborts it, but only when DialogResult is neither OK nor Abort and the thread state has neither AbortRequested nor Stopped set. The other fields, such as `saveFailed`, `searchFilter` and `end`, are plain camelCase words, so `_t` is the odd one out. The field is the subject of every abort decision, so its name should say what it is. I'll call it `workerThread`, which matches the "worker" wording the existing comments already use.

This is a pure rename. It touches the declaration, the two lines in OnLoad, the Abort in the cancel handler, and both uses in OnFormClosed (the ThreadState check and the Abort). The conditions and comments stay exactly as they are. The field is private and no other code file changes with it, so nothing outside this form should reference it. I'll still search the form's other partial parts for `_t` before building. No new test is needed; the build passing, plus the existing cancel and close behavior staying the same, covers it.